The folder picker only works on Windows. It offers the drive letters A to Z as roots and builds every path with backslashes. Under Mono on Linux it shows no roots at all, so no folder can be chosen, and paths would be built with the wrong separator anyway. Once the dialog has closed, the chosen path can also come back empty, because Mono's tree no longer reports a selected node. The picker should list the system's real roots ("/" on Linux, the drives on Windows), give correct native paths, and still report the chosen folder after the dialog closes.

Today `fillTree` walks the string "ABCDEFGHIJKLMNOPQRSTUVWXYZ", builds "X:\" from each letter and keeps only the roots that exist. Everything below that leans on `TreeNode.FullPath`, which joins node texts with the tree's `PathSeparator`. I never set it, so it is the default backslash. `getSubDirs` passes `parent.FullPath` and `node.FullPath` straight to `DirectoryInfo`, and so does the AfterSelect handler that sets `folder`. Only the public `fullPath` property runs the result through `fixPath`, and only when `TreeView1.SelectedNode` is not Nothing.

On Linux none of the "X:\" roots exist, so the tree stays empty. Even with a root present, backslash-joined paths mean nothing there. Rather than special-casing the platform, I'll take the roots from `Directory.GetLogicalDrives()`. That gives "C:\"-style roots on Windows and "/" on Linux, so `driveLetters` becomes a string array and the loop uses each entry as the path itself, with no ":\" appended. I'll set `TreeView1.PathSeparator` to `Path.DirectorySeparatorChar` in the constructor so that `FullPath` joins with the native separator.

A root that already ends in the separator still gets a second one from `FullPath`: "C:\" plus "Data" gives "C:\\Data", and "/" plus "tmp" gives "//tmp". `fixPath` already strips one of the doubled backslashes, but it looks for "\\" literally and only acts when the index is above 1. On Linux the doubled "/" sits at index 0, so the old guard would skip it. I'll search for the separator written twice and accept any index above -1. The old bound existed to spare the leading "\\" of a network path, but the roots now come only from the system's drives or "/", so that case doesn't arise. Only the first doubled separator is removed, which is enough, because the doubling happens only right after the root. I'll route `getSubDirs` (both the parent and the grandchild lookups) and the AfterSelect handler through `fixPath` too, so every `DirectoryInfo` gets a clean path rather than relying on the OS to tolerate doubled separators.

For `fullPath`, Mono's tree apparently drops its selected node once the dialog has closed, so the `SelectedNode` check returns Nothing even after a valid choice. `folder` is set on every selection and is already what `foldername` and `info` report. Returning `folder.FullName` whenever `folder` exists keeps all three in step and doesn't depend on the tree's state after closing. I'll drop the `SelectedNode` condition.

Other code builds paths by joining with "\" (export folders, the temporary-documents folder, the EDKB08 files), and those places need `Path.Combine` for the same reason. It's a mechanical change in each file. The per-root Try in `fillTree` stays, so one failing root is still logged and skipped.

A test should check that on Windows the existing drive roots appear and that selecting C:\ then Data reports "C:\Data". On Linux, "/" should appear, and expanding it then selecting tmp should report "/tmp" rather than "//tmp", with a deeper selection like "/tmp/x" also free of doubled separators. After the dialog closes, `fullPath` should still return the selected folder, and it should return Nothing when nothing was selected.